Several test classes each carry their own private copy of the code that answers the forms and file dialogs a job opens while a test runs. The copies differ slightly: one matches the file dialog by an "Open" button, another by its accept button. The concat plug-in test keeps its own timer and control walker. Share one helper across all the tests, so that dialogs are answered the same way everywhere and a fix to one covers all.

Today the concat test for CConcatFile builds a Windows Forms timer by hand. Every 200 ms it scans Application.OpenForms and walks each form's controls with a private recursive helper, Tous. It looks for an editable ComboBox and a button whose text is "Open", then fills in the output path and clicks. The timer is never stopped if the dialog never shows up, and it is never disposed. Matching on the text "Open" is fragile. The private Repondre in another test class matches a modal form that has an AcceptButton and one DropDown combo box, which holds up better.

I'm moving Repondre, Quand, Controle and the control walker into the shared static class Attente. Repondre returns the timer, so a test wraps the blocking call in a using block and the timer is disposed whether or not the dialog appeared. I call Attente.Repondre(sortie) around plugin.Execute and drop the hand-built timer and Tous. Since the timer is now disposed right after Execute returns, it cannot fire in a later test. Controle takes a Control instead of a Form, which widens what it accepts.

Other files have to change too. The folder-export test swaps its DialogForm lambda, which used Single on direct children and an "Open" button, for using Repondre. Its own private Quand copies get deleted. The tests should still prove their real outcomes: the concatenated "deuxun" and the exported tree text.